The story map only offers three levels, and none of them is a boss fight. The story needs five levels, with the last one a boss encounter shown with its own node, so that the campaign has a real climax. The tests should follow this longer campaign.

Today the story test reads the map as "unlocked locked locked" on first launch, and as "completed unlocked locked" after the first level is won. That fits a three-node campaign. With five levels, both expected strings need two more "locked" entries. Winning the first level should still unlock only the second, and the rewards and the saved currentLevel of 1 should stay as they are. I want to check one thing beyond the node states: that the final node really is the boss. Under the StoryMapView I look up "Node4", which is probably the fifth node if the numbering starts at zero. I then assert that its first child is the instantiated "StoryBossNode(Clone)" prefab.

Checking the child's name is somewhat fragile, but it is the most direct visible proof that the boss prefab was used and not the ordinary node prefab. The new Destruction and Survival story levels and the extra crowns for sale are covered by the match and shop tests, so this file only has to cover the map's layout.